The opponent-statistics code uses local names that don't match what they hold. In the history replay, "revealed" means the flop was dealt, "validation" means the hand reached showdown, "hit" means the seat acted, and "freshHand" means the player saw the flop. Related names elsewhere have the same problem. These misleading names make the showdown and saw-flop logic easy to misread. Please rename them to say what they mean, with no change in behaviour.

In the replay loop, `revealed` is simply `h.Board.Count >= 3`, which is whether a flop was dealt. `validation` is that flag combined with at least two un-folded seats, or-ed with `h.Shown.Count >= 2`, so it is the hand-level showdown flag. `hit` is whether the seat appears in either action list. `freshHand` is flop dealt and not folded preflop, and it is passed to `OpponentStats.Record` as the saw-flop argument. I'm renaming these to `flopDealt`, `showdown`, `acted` and `sawFlop`. That makes the call read as sawFlop, plus sawFlop && showdown && not folded. Two of those names, `sawFlop` and `showdown`, also match what `OpponentTracker.HandEnded` already uses. I'm only renaming, not restructuring. The existing comment about && binding tighter than || stays, and the expression keeps its exact precedence, so two shown hands still count as a showdown without a flop.

The same vocabulary fix applies in `OpponentStats`. `raisesBeforeHero` actually counts every preflop raise, including the player's own, so it becomes `raisesSoFar`. `facedAfterAggressor` is really the once-per-hand 3-bet opportunity, so it becomes `threeBetChance`. In the tracker, `w.Item3` becomes the named `w.Hand` member; I should confirm that the winners' element type actually exposes `Hand`. Tests should be unchanged and still pass. One should pin a hand with two shown hands and no flop, and one should check that a seat with no actions gets no entry.